When the permission tables are brought up to level 3, the notice tells users that four new reports were declared ('Inventario Actual del Almacén', 'Ventas Por Almacén', 'Ventas Del Día', 'Lista de Precios'). That step never actually inserts them, so a database upgraded from level 2 may lack those reports even though the message says otherwise. Separately, a brand-new database gets the full current catalogue but is only marked as level 5, so a level step still runs against data that is already complete. Upgraded databases should really contain reports 13 to 16, and fresh databases should be marked fully current.

In the upgrade routine, level 0 means empty tables. `SetInBDInitialData` writes the whole current catalogue, and the code stores level 5 without recursing, so the level 5 step runs on the next call. Since the initial data is meant to be the full current catalogue, that step probably repeats work that is already done. I still need to check that `SetInBDInitialData` covers everything the level 5 step adds, and that 6 is the highest level handled. If both hold, storing 6 leaves no step for the next call. The message box uses literal interpolations, so `{5}` becomes `{6}` in both the text and the title. It keeps printing the fixed number whatever `UpdateNivelDB` returns. I'm not changing that.

The step that moves the schema to level 3 inserts the foreign-currency access and grants it to the supervisor profile. Its notice also announces reports 13 to 16, and the existing comment admits the branch relies on whatever built the tables earlier. A database that arrived at level 2 some other way ends up missing those reports. The cause is simply that no insert exists. I'll add them after the access inserts and before the level is written. I'll take the Id and Description from `ListAllReportPermissions()` filtered to Ids 13 through 16, rather than hard-coding four `BIReport` objects. That keeps the descriptions in one place with the catalogue used elsewhere. Each insert gets the same do-while retry as every other write here, at least one and at most six attempts. `contador` and `estado` reset per report, so one report's failure doesn't use up another's attempts. The comment over the notice then states that this branch inserts them.

There are edge cases. If some of these reports already exist, for example from an earlier build of the tables, `InsertReport` may fail on duplicates and be retried uselessly. Whether the repository tolerates or rejects duplicates still needs a look. If an insert fails all six times, the level is still advanced, as with the other writes here, so the report would stay missing. Changing that would depart from the established pattern. The Id range also assumes `ListAllReportPermissions` really assigns those Ids to those four reports. I should confirm that matches the notice text.

A test should pin down two things. Running the routine on a database at level 2 should leave reports 13 to 16 present with their catalogue descriptions and the stored level advanced. Running it on empty tables should store level 6, and a following call should run no further level step.